The compare XML export fails when only a tumour documentation is loaded and no PCO XML (and no study-cases XML) has been imported. Writing the PCO header hits a null reference. The export should still be written in that case, with the PCO header values (date generated, language, Movember status) left empty and the research fields still exported. Exports from a study-cases start must keep working and carry their header values.

When the export writes the PCO_InfoXML block, it dereferences data.InfoXmlPCO directly: DateXML for DateGenerated, LanguageName and LanguageID for the Language element, and MovemberStatusName and MovemberStatusID for MovemberStatus. InfoXmlPCO is probably only populated when a PCO XML or a study-cases XML has been loaded. With tumour documentation alone it is null, so the whole export throws before any case data is written. I want the header elements to stay in the document with empty content. That means null-conditional access on InfoXmlPCO. WriteElementString and WriteAttributeString accept a null value, and WriteString should also tolerate null, so the structure stays intact and consumers still find the elements. I prefer this to skipping the block or inventing defaults, because a fake date or language would misrepresent the data. The Center block between these parts probably draws on other data; I'll look at it separately.

The test should build the compare export from a tudok-only load and assert that DateGenerated is an empty string and that ResearchTherapy elements are still present. It should then run a study-cases start the way the start window loads it and assert that DateGenerated carries the date from that XML and that the research fields appear.